Reading a BACnet property whose value is an array of date-time entries fails today, because the date-time parser only understands a single value. Whole date-time arrays should be read correctly as one array value, so that clients can show and work with them.

The date-time parser builds one DateTimeValue from a date tag and a time tag, using its DateParser and TimeParser helpers. It has no override for reading an array, so a complex tag holding several date-time pairs probably falls back to a base behaviour that cannot handle it. In a flat SubTags list, each entry takes two application tags: a date followed by a time. I'll override ParseArray to walk SubTags two at a time. It passes each pair through the same GetDatePropertyValue and GetTimePropertyValue calls the single-value path uses, and collects the results into a Models.Array<DateTimeValue>.

The loop condition i + 1 < Length means a trailing unpaired tag is dropped silently and does not cause an out-of-range read. An empty tag gives an empty array. The casts to AppTag assume the sub-tags are application tags, as in the single case. A test should build an array of several date-times, wrap its application tags, and check the parsed array round-trips. It should also cover the empty and odd-length cases.